Localized validation messages from the SR attributes get stuck in whatever culture was active the first time an attribute validated. Validator caches attribute instances per type, so a French request after an English one still gets the English text. Later validations should resolve the message in the current UI culture. An explicit ErrorMessage set by the developer should still win without any lookup. Validations that run at the same time should not trip over each other.

Right now UpdateSRErrorMessage returns early whenever ErrorMessage is non-empty. After the first lookup it writes the localized string into ErrorMessage and clears ErrorMessageResourceName. From then on every call on that cached instance returns at the first check, so the first culture's text stays for good. I can't just drop the check, because a developer-supplied ErrorMessage must still skip the lookup. And once the resource name is cleared, I can't rebuild the key. So I'll record the key of each attribute whose message came from a lookup in a ConditionalWeakTable keyed by the attribute. That keeps attribute instances collectable and needs no new property on every SR attribute. The early return then applies only to attributes with no recorded key. Later calls look up the stored first key again with localizer.GetString.

Because ErrorMessage is now rewritten on every call to a shared instance, I'll wrap the update plus base.IsValid in lock (this) in the range, minlength, stringlength, regularexpression and datatype attributes. Otherwise one thread could format its error with another thread's culture. The test should validate the same model type under "en" and then "fr". It should expect "Name shorter than 3" and then "Name plus court que 3", and restore CurrentUICulture afterwards.